The attenuation display mode is named inconsistently across the view models. Some code refers to its values as ATTMode and GainMode, while the dB formatter checks a Minus value. The wanted outcome is one set of names, ATT and Gain, used everywhere. Every place that reads the setting should then agree on what "gain mode" means. Input handling, stepping and labels should behave exactly as they do today.

The setter, the Up command and the Down command in this data source all switch on `_otherSetting.ATTDisplayMode`. Each of them uses the `ATTMode` and `GainMode` cases. In ATT mode a negative input is ignored. In gain mode a positive input is rejected, and a non-positive one is stored as its magnitude, so "-12dB" selects item 12. Up calls `IncreaseValue` in ATT mode and `DecreaseValue` in gain mode, and Down does the opposite. Any other mode does nothing.

The title helper uses the same two case names, mapping them to "ATT" and "Gain". The dB formatter instead compares against `ModelInterfaces.ATTDisplayMode.Minus` and imports a device namespace. That points to two spellings of the same idea. I don't want to keep both names as aliases, because a duplicate name lets new code drift apart again. So I'll rename the cases to `ATT` and `Gain` everywhere, and have the formatter test for `Gain`. Its stray using should probably go too, and I still need to check where the enum itself is declared.

Behaviour must not move. Tests should pin the input rules and the Up/Down direction in each mode, and the "ATT"/"Gain" titles with an empty title for an unknown mode. They should also check that the formatter adds a minus only for non-zero values in Gain mode, so zero still shows "0dB".